The demo form compares and assigns the card's axis mode, direction, servo-on and NC settings using bare 0 and 1. The same goes for the default axis and direction fields. The code already defines named constants for these values, but they are not used, so a reader has to guess what `xson = 1` or `xmode == 0` means. This also invites mistakes if the numeric encoding is ever revised. The display, the default-setting routine and the setting dialog should express these values through the existing named meanings. Behaviour should be exactly as it is now.

Right now the main form's static fields start as `axis = 1` and `dir = 0`. The info display decides between labels like "CW_CCW"/"PULSE_DIR", "NORMAL"/"REVERSE" and "OFF"/"ON" by comparing `card1.xmode`, `ydir`, `xson`, `NCmode` and the rest against 0. The defaults routine stores 0 or 1 into the same fields. The setting dialog does the same comparisons against 0 when it fills its combo boxes. Meanwhile the form defines public byte constants; `CCW = 1` is one of them, and others like `X_axis`, `CW`, `CW_CCW`, `NORMAL`, `OFF` and `ON` are probably declared nearby. The magic numbers just bypass them.

My fix is to put the named constant in place of each literal wherever its meaning is clear. In the dialog that means qualifying it as `fmMain.NORMAL` and so on, since those are class constants. This must be a pure rename. So before I swap anything I need to confirm each constant's value matches the literal it replaces: `X_axis` must equal 1, and `CW`, `CW_CCW`, `NORMAL` and `OFF` must all be 0, with `ON` equal to 1. If any of them differ, the startup axis or the defaults would silently change. I'm keeping the ternary "equals first value, else second" shape rather than switching to explicit checks for both values. Any value other than the named one still falls to the second label, as it does today.

I'm leaving the other numeric defaults alone, such as `LSP = 5`, `HSP = 150` and `pulse`/`speed` at 0, because they are quantities, not enumerated states. The NC case in the dialog continues past what I'm touching, and it probably still compares against a bare literal, so I need to check it and convert it the same way. A test should pin down that, after the defaults routine runs, the info text boxes read CW_CCW, NORMAL, ON for servo and OFF for NC. It should also check that `axis` and `dir` start with the same values as before.